The storage broker interface and class are spelled ISysaNextorageBroker and SysaNextorageBroker, which drops the "S" of "Storage". That makes them hard to read and to search for. Rename them to ISysaNexStorageBroker and SysaNexStorageBroker everywhere so the names match the SysaNex prefix.

EventService stores the broker in a storageBroker field and takes it in its constructor, both typed as ISysaNextorageBroker. The typo is in the type itself, and it spreads to every consumer. DeviceInfoService, both cloud authentication services, TranslationService and the LocalizationService variants all reference the misspelled name. So do the Manager registration and the app's IStorageBroker, which inherits from it. Keeping a type alias or shim around the old name would carry the typo forward. A plain rename across the solution is cleaner, and the compiler will flag any reference I miss.

For EventService the change is only the type on the field and the constructor parameter. The field name storageBroker is already correct. In LocalizationService, though, the field and parameter names repeat the typo (sysaNextorageBroker), so I rename those as well. Nothing should change at runtime. A build is the real test, and DI resolution through Manager should still produce the broker. Test mocks that name the old interface probably need updating too, which still needs a look.